The Solberex internet form has no designer part. Its controls, such as the CRS web server box, the channel and room grids and their columns, are declared but never created, laid out or wired to events. The form cannot show or work. It needs a proper designer layout with its tabs, group boxes, grids and buttons, so that the channel, room and own-website code has real controls to fill.

Today this part of SolberexInternetForm declares a block of controls by hand: textBoxCRSWebServer, CRSTimerSpeedComboBox, dataGridViewSetupChannels, dataGridViewOwnWebsiteChannel, RoomSelectPanel, dataGridViewSelectRooms and the grid columns (ProductID, Upload, ChannelID, SelectRate, UpdateRates, the Ow* columns and so on). Methods like doOwnChannelDatagrid use them, but nothing creates them. I am adding a designer partial with an InitializeComponent that builds every control and grid column. That partial will probably declare these same members with the rest of the controls. C# rejects a field declared twice across the parts of a partial class, so I remove the hand-written block here and keep one declaration per control with the code that creates it. Keeping these fields here and skipping them in the designer would split the declarations from the code that builds them for no gain.

I still need to check that every removed name, including the column names, is declared in the new part with the same type. I also need to check that the grids' columns come in the order that doOwnChannelDatagrid and the other fill code expect. A test should construct the form and assert that these controls and columns exist and are not null. It should also check that filling the own-website channel grid for a channel with OwnWebsiteChannel set does not throw.